Two of the generic UI menu elements have no test coverage: the custom device status control and the headline control. The device status control must show the text of the lowest bit set in the status value, and fall back to the zero entry ("OK") when no bit is set. The headline must show the label text of the variable it is bound to. Tests for both are wanted so that later changes to either element are caught.

The test class already builds pages through Page(form, null, out host) and drives attribute values through GenericUiHost.Set, as the earlier battery-related test in this file does. I want two more facts in the same style. For CCustomDeviceStatusControl I initialize it through IMenuElement with id "status" and bind it to standard_150_device_status. I give it an item list mapping 0 to "OK", 1 to "Malfunction", 2 to "Configuration changed" and 4 to "Cold start", then send the value 0x06. Bits 2 and 4 are both set, so the expected text is "Configuration changed", the lowest one. A second value of 0x00 must fall back to the zero entry, "OK". I read the shown text from the Label children rather than from any private field. That way the test pins what the user sees and not how the control stores it. Assert.Contains keeps the test loose about how many labels the control uses.

For ctrlHeadLine I pass the parameter "variable_id=label_inputs". I set eSDK_TEXT on that variable to "Inputs" and expect some child Label to carry that text. No production code changes here. If either assertion fails, the element's behaviour needs a look, not the test. Whether the controls build their labels in Initialize or lazily probably also needs checking.